The service API test methods in the shared test project use snake_case names such as GetBuyerByProspectClientId_parses_the_buyer, which clashes with the project's Method_BehaviourInPascalCase convention. The test names should follow one consistent style so that test reports read uniformly.

In BuyerServiceApiTests the three tests are named in snake_case: GetBuyerByProspectClientId_parses_the_buyer, Error_and_empty_input_branches and GetContractClientIntervenients_parses_the_contacts. The same pattern runs through the sibling service API test classes, for example ProxyServiceApiTests, GmailServiceApiTests and TransactionServiceApiTests. I will rename every one of them to Method_PascalCaseBehaviour, which gives GetBuyerByProspectClientId_ParsesTheBuyer, Error_AndEmptyInputBranches and GetContractClientIntervenients_ParsesTheContacts. I am not touching test bodies, the RecordingHandler setup or any assertions.

One odd case is a name that refers to a second method. For that I keep the second method's name intact as its own underscore-separated segment, so UpdateTransaction_PutsRequestAnd_GetTransaction_ReadsIt, rather than merging it into a single run of words. Since xUnit finds tests through [Fact] and not by name, the rename should not affect discovery. Any CI filters or docs that refer to the old names probably still need to be checked. No new test is needed, because behaviour does not change and the existing tests just need to keep passing.